In the import dialog, pressing OK on a selection shorter than twice the smoothing, or on one panned past the end of the data, causes an error or bad output instead of a usable waveform. The dialog should stay open, select nothing and tell the user to select more data or lower the smoothing. A flat selection should also not normalize to NaN.

The OK handler computes selectionLength as upperEndPoint minus lowEndPoint and passes it straight to rawData.GetRange. When the axis is panned off the data, that length is probably zero or negative, and GetRange will fail on a negative count. When the span is short, the smoothing step can still fail: it returns an unsmoothed copy only when smoothing is greater than data.Count minus smoothing. If the count is exactly twice the smoothing, it falls through to the windowed path. I will guard early in the handler: if selectionLength is below Math.Max(1, 2 * smoothing), I set the status label to "Selection too short: select more data or lower the smoothing" and return, so nothing is selected. The Max keeps an empty selection from passing when smoothing is zero. I will also change the smoothing check to greater-or-equal, so the exact boundary takes the copy path.

In the normalization, a constant selection gives a range of zero, and dividing by it yields NaN. I will map every sample to 0 in that case. The amplitude, range / 2, is then 0. A test should set a smoothing of 10 on 20 rows at 4 Hz. Then, for an 8-sample span and for a span panned past the 5 s of data, it should click OK and check that SelectedData stays null and that the status text starts with "Selection too short".